The project table on this page is built by dropping database text (province, city, project name, contract close date, project person, cost percent, reward info, developer name) straight into HTML. When a value contains characters such as <, >, & or quotes, the table breaks or shows something other than what was stored. These fields should show exactly the stored text, whatever characters it holds, so users can trust the list. The review page that builds the same kind of table has the same problem and needs the same fix.

Today the row markup is one large string.Format template. Each database-text placeholder is filled from the DataRow through PublicFuction.CNullToStr and goes into the HTML unchanged. The template sets the cells, rowspans and action links, and the arguments are meant to be plain values. Any markup-like characters in the stored text are therefore read by the browser as markup. That is why a project or developer name with an angle bracket or ampersand can distort the row or vanish.

I'll wrap each free-text database field in Server.HtmlEncode at the spot where it is passed to the format call: Province, City, ProjectName, ContractCloseDate, ProjectPerson, CostPercent, RewardInfo and DevelopName. Encoding the whole formatted string is not an option, because the template and the canSave links are real markup that must reach the browser as is. Encoding when the data is saved is also a poor choice, because the same columns are probably read elsewhere as plain text and would end up encoded twice. Server is already available on the page, and encoding right at output keeps the fix local. CNullToStr probably returns an empty string for null, and HtmlEncode handles that without trouble.

Some arguments I leave alone. The looked-up labels (proTyps, costTypes, ownerCommitTypes) come from fixed lists, the numbers come from ToString("f2"), and item.Count() and index are plain values. ID is a database value but is formatted the same way as before. The HouseFold and AdjustRemark attributes from the XML element are still inserted raw, so whether they need the same treatment needs a look. The review page builds an almost identical row. There I apply the same encoding to the same fields and also to ContractBeginDate, which appears in that template.

A test should render a row whose ProjectName, DevelopName and RewardInfo contain something like "<b>A & B</b>". It should check that the cell shows that text literally, that the table structure stays intact, and that the 修改/删除 links still render as links when canSave is true.